The Tellavio pairing view models keep their injected navigation service in a field named `pw`. The name says nothing about what the field holds, which makes the pairing flow harder to read and maintain. Give the field a clear, conventional name and keep behaviour unchanged.

In this view model, the pin-code check passes `pw` to `PopupDialogHelper.ShowModal` in two places. One call fires when `PinCode.Length` isn't 4. The other fires when pairing fails. `pw` is the navigation service. It is probably declared in a shared base class, since the sibling pairing view models assign it from the constructor's `navigationService` and use it for `NavigateAsync` and `GoBackAsync`. The name is opaque, so I'm renaming it to `_navigationService`, which matches the underscore style already used by `_deviceService` and `_userRepository`.

The change is a pure rename, so behaviour stays the same. Every read and write of the field has to change together across the Tellavio pairing view models, along with the declaration, wherever that lives. I still need to check for any other subclasses or files that reference `pw`. If any are missed, the build fails, and that makes the compiler a reliable check. A test here only needs to confirm that the error popups and navigation still go through the injected service.